When a level completes, the jeep is meant to halt, but it keeps receiving a fresh destination every frame while the level-complete flag stays set. After it starts driving again it can also keep firing. Its muzzle flash is also parented with a zero rotation rather than a proper neutral one. The jeep should stay still during level complete, stop shooting when it moves on, and orient its muzzle effect correctly.

In Update, the first time DinoCollider.Is_LeveComplete is set I flip isStoppedUpdate and call agent.Stop(). The only early return after that block checks !mb_IsActive, though. An active jeep therefore falls through and assigns agent.destination from mg_MovetoPos every frame, so the agent is pushed on while the level is supposedly complete. The simplest fix is to widen that early return so it also returns while Is_LeveComplete is true. Once the flag clears, a jeep that was moving resumes in the existing block. A jeep that was not moving resumes through the normal destination code below. I am updating the comment to say exactly that, rather than adding a separate resume call that would duplicate the destination logic.

Two smaller fixes belong in the same place. The muzzle effect's localRotation is set to new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant. In the branch where the jeep switches back to driving, I cancel VehicleAim and start MoveTowardsObj, but VehicleShoot is probably still scheduled somewhere, so I cancel that as well. A test should set the level-complete flag on an active jeep and check that its destination stops being refreshed. It should also check that no shots continue after the jeep returns to moving.